The CALMEVIOClient proxy is a partial class split across many files, and each part repeats the DebuggerStepThrough and GeneratedCode attributes. The compiler does not accept the same single-use attribute repeated across parts of one partial type, and step-through keeps the debugger out of the client code we maintain by hand. The class should build cleanly and be debuggable. The ten completion events for SetUserCurrentVersion through GetUserCurrentAvailability also need named storage that other parts of the client can reach, while subscribers keep using the same event names.

Right now this part of CALMEVIOClient opens with DebuggerStepThroughAttribute and GeneratedCodeAttribute. The other parts of the same partial class repeat the same pair. It then declares the async completion events as field-like events, starting with SetUserCurrentVersionCompleted and running through UpdateUserStatusCompleted, ProcessCleanupCompleted, GetUserPhotoCompleted and more. All of them rely on compiler-generated backing fields whose names the rest of the class never sees.

The attributes are the first problem. The class is spread over many files, and neither attribute allows multiple use, so repeating them on each part of one type is a compile error. Step-through is also wrong for this client now. A lot of it is edited by hand, for example the OnBeginCreateOrder helpers and the Async wrappers, and I want to be able to step into that code. I'm removing the pair from every CALMEVIOClient part I touch. It probably makes sense to leave the class with no DebuggerStepThrough at all. Whether some other part should keep GeneratedCode still needs a look. The event-args types are different: they move into their own file and keep both attributes, because they really are boilerplate that nobody needs to step through.

For the ten events from SetUserCurrentVersionCompleted to GetUserCurrentAvailabilityCompleted, I'm switching to explicit add and remove accessors. Each accessor forwards to a camel-cased delegate field, such as setUserCurrentVersionCompleted or getSysByIDCompleted. The public event names and handler types stay exactly as they are, so subscribers don't change. I chose explicit accessors over keeping field-like events because the storage then has a stable name I control. I'm declaring those fields in one place, and code that raises the events, probably the OnXxxCompleted callbacks, reads the field by that name. The other option, still suggested by the unchanged events below them, is to leave everything field-like. That works for raising from inside the class, but it gives me no single declared field, and that field is what I want for these ten. The remaining events (UpdateUserStatusCompleted, ProcessCleanupCompleted, GetUserPhotoCompleted and the rest) stay field-like for now.

One behaviour difference I need to keep in mind: compiler-generated add and remove use an interlocked compare-and-swap loop. A plain += or -= on a delegate field does not, so subscribing and unsubscribing at the same moment from different threads could lose a handler. Proxy events are normally wired on one thread, so I'm accepting this. If it matters later, it can be tightened with Interlocked. Whatever raises the events also has to copy the field to a local and check it for null before invoking, because an event with nothing subscribed leaves the field null.

Other changes go along with this. The private fields for all ten events have to exist somewhere in the partial class with exactly the names the accessors use, or nothing builds. Any raise site that calls the event by its public name must switch to the field, because an event with explicit accessors cannot be invoked directly. The new file holding the CompletedEventArgs classes, such as AcquireProcessCompletedEventArgs and AddCompanyCompletedEventArgs, has to carry every args type these events refer to, including GetSysByIDCompletedEventArgs and SearchSysCompletedEventArgs.

For tests, I first want the project to build with the client split across its files. Then, for a couple of the converted events, for example GetSysByIDCompleted and CancelTicketCompleted, a test should subscribe a handler, drive the matching async call to completion, and check that the handler runs exactly once with the expected result. A second test should remove the handler, complete another call, and confirm the handler does not run. Completing a call with no subscriber should not throw.